The Oracle-to-Snowflake transformation files are full of `using` directives and aliases they no longer need. Examples are the Oracle and Snowflake script parser namespaces and the `SnowflakeAstFactory` alias. This clutter hides the real dependencies, adds warnings and risks name clashes. The imports should be trimmed so each file lists only what it uses.

This file imports `Miberia.Ora.Script.ParserForAST` and `Miberia.SnowFlake.Script.ParserForAST`, and it aliases `SnowflakeAstFactory` to the Snowflake parser's `AstFactory`. The rest of the file probably references none of these, so they are dead imports. Several sibling transformers carry the same leftovers, such as `Miberia.AnsiSql.ParserForAST` and the Oracle symbol-table namespaces. I'm cleaning them up across the OraToSnow folder, not in this file alone, so the dependency picture stays consistent.

The risk is ambiguity. Pruning namespaces can change which type a short name resolves to. Elsewhere `LanguageName` and `LiteralKind` need explicit aliases pinned to `Miberia.SnowFlake.Sql.Ast` and `Miberia.AnsiSql.AST`. One default value moves from `LanguageName.JAVASCRIPT` to `LanguageName.Javascript` because of that rebinding. I still need to confirm that this file compiles without the parser namespaces and picks up no wrong type. The existing transformation tests should pass unchanged, since behaviour must not change.